The merchant screen does not build: it checks the device's screen class against values that do not exist, and it hands the rollback dialog its callback with the wrong syntax. It should compile again and keep its current layout behaviour. On the standard 800x480 screen class, the HTML content stays in place and the rollback dialog gets its extra height. On other screens, the content moves down one unit.

In MerchantScreen, two places compare ScreenScaler.GetScreenType() to ScreenScaler.GetLayoutMode.Default. One nudges layout.HTMLContent.Rect down by 1 when the screen is not the default. The other adds 10 to the rollback dialog's template height when it is. GetScreenType returns an EScreenTypes value, so the comparison has to use that enum. "Default" here means the base 800x480 layout, which is also the fallback case in the base-size helpers, so EScreenTypes.screen800x480 is the matching member. It keeps the same equal and not-equal logic. The dialog setup also calls traits.Host(...) as a method, but Host is a property that takes a DialogCallback, so it must be assigned with OnRollbackDialogResult.

The same enum replacement and Host assignment are needed in other screens, such as FightTimerView, NewsBoardScreen, SkillBalloon and the dialog callers. I am keeping to direct equality with screen800x480 rather than inventing a wider notion of "default", so that screen400x240 and screen960x540 still take the other path. A check should confirm that an 800x480 device gets the taller rollback dialog and an unshifted content rect, and that other screen classes get the shift.